The generated RESQML 2.0.1 classes sit in a C# namespace spelled "reqsml.v201", which is a misspelling of "resqml". Every helper that reads polyline sets has to repeat the typo in its signatures and casts, and anyone who searches or writes code against these types trips over it. The namespace should be spelled resqml.v201 everywhere, both where the types are declared and where they are used. Reading behaviour must not change: polyline nodes and node counts should load from the HDF5 file exactly as they do now.

This helper exposes GetNodes and GetNodeCounts, and both take a reqsml.v201.obj_PolylineSetRepresentation. Each accepts exactly one line patch. Zero patches throws NotSupportedException and more than one throws NotImplementedException. The patch geometry points are then cast to Point3dHdf5Array, and NodeCountPerPolyline is cast to IntegerHdf5Array. The private ReadNodes and ReadNodeCounts read those datasets through Hdf5Reader. Apart from the misspelled namespace there is nothing wrong with this logic, so I only want to change the qualifiers and leave the patch checks, casts and reading untouched.

I could add a using alias that maps reqsml to the corrected namespace, which would keep the edit small. But that keeps the typo alive in every call site, and the point is to get rid of it. So I will declare the schema classes under resqml.v201 and rename every reference to match: the parameter types, the casts, and the private method signatures. The same has to happen in the other polyline-set helper, in IPolylineSetHelper, and probably in every other helper and caller that touches these types. Any reference I miss will simply fail to compile, so the build shows me what I left out. The XmlType attributes carry the Energistics namespace URI, not the C# namespace, so XML deserialization should not be affected. I still want to confirm that nothing resolves types by their CLR name as a string, because the compiler would not catch that.

Tests should pin down that behaviour is unchanged after the rename. A single-patch set should return the same nodes and counts as before. Zero patches should throw NotSupportedException, two patches should throw NotImplementedException, and points that are not stored as an HDF5 array should still fail the cast with InvalidCastException.